The scrollbar's StartY gives the wrong data offset. When the handle is dragged to the bottom of the track, the view scrolls past the end of the content instead of stopping with the last row at the bottom. The handle position should map to scroll offsets from zero up to the true maximum.

StartY now divides mYPos by the full ScrollBarRegionHeight and multiplies by DataHeight + 10. Both parts are wrong. The handle can only travel ScrollBarRegionHeight minus mScrollButtonSize, so its offset never reaches 100%. The scrollable range should also leave out one viewport, because the offset is the top of the visible window. The maximum offset is therefore DataHeight + 10 - VisibleHeight. As it stands, the last screen is overshot and the mapping doesn't match how the handle moves. I'll divide by the travel and subtract VisibleHeight.

Edge cases: if the handle fills the whole track, travel is zero or negative. In that case I return 0 rather than dividing by zero. That matches there being nothing to scroll. The example in the comment also needs updating: a 168-pixel track with an 84-pixel handle at 42 gives 50%, and 50% of 410 - 200 is 105. A test should pin that value, along with 0 at the top and the full maximum at the end of the travel. Content shorter than the viewport still makes maxDataVisible negative, so the callers of StartY, and how the handle is sized and placed in that case, still need a look.